The RMW_Bonds service does not compile, so it cannot be hosted alongside the rest of the project. The MonthPriceGraph and PriceGraph contract operations use prMonthGraph and prGraph, and those types are not defined anywhere. It is also unclear which columns usp_GetPriceGraphData returns. The service should build and host with its other operations intact.

The IRMW_Bonds contract declares MonthPriceGraph, which returns prMonthGraph[], and PriceGraph, which returns prGraph[]. Neither type is defined anywhere. I also can't tell what shape usp_GetPriceGraphData returns, so writing the classes would be guesswork that could silently map the wrong columns. I'll fence both operation declarations in the interface with the MISSING_IN_CODE symbol and leave a comment pointing to the README. Their implementations in the service class need the same fence, because a class method implementing a missing interface member is harmless, but the missing types still break the build. Fencing keeps the code recoverable once the types and the procedure's columns are known, which deletion would not.

Other work goes with this. The service class is renamed to RMW_Bonds because another service class named RMW builds in the same project. The untyped ToList calls get explicit type arguments. The README needs a look to confirm it explains the gap. A build check should confirm the project compiles without MISSING_IN_CODE defined, and that the contract still exposes PrimaryY_N and the other operations.